Opening the personal info window ignores the caller's wishes. Whether the server notice was requested or a particular page was asked for, the window comes up without that tab selected. It should open on the notice tab when a notice is to be shown, and on the requested page otherwise, so callers land where they meant to.

Today ShowPersonalInfoWindow creates a PersonalInfoTabHandler, hooks OnPersonalTabSelected to the tab control's SelectionChanged, and creates the ServerNoticePart and PersonalInfoPart. It never uses showNotice or page, so nothing chooses the initial tab and both arguments are dead. The fix is to select a tab on the handler's TabControl after those parts exist, since OnPersonalTabSelected probably needs them. The index is 1 when showNotice is true; otherwise it is page. Selecting through the control, rather than calling the handler directly, lets SelectionChanged run the usual path. I'll add a short summary comment on the method.

One edge case remains: index 1 has to really be the notice tab. I should confirm that against the tab order. I also need to check whether a page outside the tab range is handled by SelectItem. A test should open the window with showNotice true and false with several pages. It should assert the selected tab and that the matching part is shown.